The monitor's import tests also contain a test that checks how an imported batch-positions file converts into gRPC batch-position parameters. That conversion is not what this suite is about. The test should leave this suite so the suite covers only importing a session's batch-positions list, and conversion does not couple the two.

Today `ImportedBatchPositionsFileConvertsToGrpcBatchPositions` reads a file through the `Read` helper with `<PositionX>3</PositionX>` and takes its single batch position. It runs that position through `TomoToGrpcParametersConverter.ConvertToBatchPositionParameters` and asserts many fields. These include the name "position 1", an empty comment, a stage X of 0.001, Refined status, Stem mode, exposure and condition template types, and one additional exposure area ("extra", -2.0, 5.0). Each field ties this import suite to the converter's mapping. I could trim the assertions instead, but any conversion check still belongs with the converter rather than with import. So I'm removing the whole test method, and `ABatchPositionsListSavedByTheTomographySessionIsImported` stays as the import coverage.

The same kind of cleanup is happening in the Prism tests, where a region-adapter test and its helpers are going. Afterwards I need to check whether `Read`, the `Common` references or any `using` directives in this file are now unused. I also need to confirm that the converter's mapping is probably still exercised somewhere else. If it isn't, that gap should be noted rather than silently dropped. No new test is needed for this change itself.